The logging call in SetFilter carries a redundant cast to object inside the conditional that chooses between the filter's text and the "<null>" placeholder. The cast adds noise and hides that both branches are already strings. The call should read plainly and log exactly what it logs today.

Today SetFilter writes a log line through FormatHelper.Create with the new cookie and a description of the filter. When filter is not null it uses filter.ToString(), otherwise the literal "<null>". The first branch is cast to object. Both branches are already string, so the conditional's type is string without the cast, and it then converts to object as the format argument the same way. The cast only clutters the line and suggests a type mismatch that does not exist.

I will drop the cast and leave everything else as it is. The format string, the cookie formatting with X8, the null handling and the returned IterativeTask all stay the same. There is no edge case to guard. A null filter still logs "<null>", and a non-null filter still logs its ToString(). A test could check that the logged text matches for both a null and a non-null filter, but since the log output does not change, a clean build is probably enough.